The target-settings data class no longer builds against the shared Common library, and the rest of the app moves with it. It names measurement-target and accuracy values that the library does not provide. The callers on the additional-observation and measurement screens also compare record types that the class's record-type enum lacks. I want the class to use the library's actual names for prism, reflective sheet, non-prism, normal, accurate and coarse. Its default accuracy should stay the normal one. The display strings for each target and accuracy should still come out right. Record types stored as 0–2 must keep their meaning.

The class defaults its accuracy field and its Reset-style initialiser to MeasureAccuracy.GeneralManual. Its target-kind display switch matches MeasureTarget.ReflectCorrection for the reflective-sheet text and MeasureTarget.None for the non-prism text. The accuracy display switch matches GeneralManual and Coarse. Other code in the app now uses Normal, Accurate, coarse, RefSheet, DirectReflection and Unknown for these enums. So the names this class uses are probably not members the library defines, and the file will not compile as it stands. The lowercase coarse looks odd, but it is what the neighbouring conversion code uses, so I follow it rather than guess.

Separately, callers compare TargetRecordType against the record methods XYZ, XYZTSD, SOKUSHI and NonRelect, and the enum only has Manual, Check and Record. I add those four members after Record, not before. That keeps Manual, Check and Record at 0, 1 and 2, so stored or index-based values keep their meaning. A short comment will say the four are not part of the combo-box choices. I keep the NonRelect spelling because that is the name the callers need to match. I extend this enum rather than mapping those methods onto the existing three, because the callers need to tell them apart.

The target mapping is the part to read carefully. Reflective sheet becomes RefSheet. The non-prism text now goes with DirectReflection, which the int conversion maps to and from 2. The comment in TargetKindToString still says DirectReflection has no display text, which is no longer true. It needs correcting, and so does the accuracy comment that names Touch if that member no longer exists. Unknown falls through to the default empty string in both switches.

A test should check that the class compiles against the library. It should check that a fresh instance reports Normal accuracy and Prism. It should also check the display text for each target: Prism gives the prism text, RefSheet the sheet text, DirectReflection the non-prism text, and Unknown an empty string. It should do the same for Normal, Accurate and coarse. Finally, a round trip through the int conversions should land on the same target kind and accuracy.